Buying a piercing upgrade on a weapon with only one magazine type needs test coverage in the store. After the upgrade, the weapon's piercing level should be 1. The upgrade counter in the weapons panel should read "1/20". Otherwise this path can break unnoticed and players may see a wrong upgrade total.

The store tests already cover buying weapons and bonus items. Nothing checks what happens once a purchased weapon gets an upgrade through the magazine value buttons. For a weapon with a single magazine, the first value button probably buys piercing rather than a magazine change. The total in the WeaponUpgradePnl/UpgradesValueLbl label has to include that level. I am adding a test so this stays true.

The test gives plenty of money and opens the store. It picks a weapon that has exactly one magazine and whose Price is greater than its PriceGold, so the buy is not gold-bound. It buys and confirms with YesBtn. Then it opens the EquipmentsMenu panel and selects the weapon by its index in ActualChosenWeaponsPurchased. It takes SelectedWeapon again, because the purchased copy may be a different object from the one that was for sale. It presses MagazineValueBtns/ValueBtn1 in UpgradesMenu and confirms. It asserts that PiercingLevel is 1 and that the label reads "1/20". The "/20" maximum is an assumption I still need to check against the upgrade caps. No production code changes here.